The Excel voucher import form decides which entries to offer from the inventory configuration. Those are the sales/purchase challan modes, the job work issue options and "Against Open Work Order". It reads that configuration through a different holder than the inventory voucher forms, which now read GlobalConstant.ConfInventoryVij. As a result the import screen can show or hide Purchase Return Challan, Issued for Job Work, Issued after Job Work and the work-order entry differently from the rest of the inventory screens. The import form should take its switches from the same configuration source so its choices always match the other voucher screens.

In the load logic of frmImportVchFromExcel, every inventory switch is read from NewGlobalConstant.ConfInventoryVij. These are EnableSalePurChallan, EnablePurcChallan, EnableJobWorkOutSite, EnableJobWork and EnableJobCardNo. They control whether txtMode, txtSaleType, lblSalePurType and lblType2 become visible. They also control which items go into txtMode's list, such as "Purchase Return Challan", "Challan Reversal" and the two job work issue entries, and whether txtType2 gets "Against Open Work Order". The companion voucher forms frmInventryVch and frmInventryVch_ReStr are being moved onto GlobalConstant.ConfInventoryVij. Once they are, the import form is the odd one out and could disagree whenever the two holders aren't in sync.

The fix is to point each of these reads at GlobalConstant.ConfInventoryVij. The field names stay the same, and so do the conditions and the order in which items are added. I'm not adding a local shortcut or a wrapper property. The other forms reference the fully qualified GlobalConstant.ConfInventoryVij inline, and matching that keeps the forms searchable and consistent. The redundant inner "EnablePurcChallan = True" check inside the outer EnablePurcChallan block stays as it is, because this change is only about the source. The same goes for the use of non-short-circuit And in the job work and job card conditions, which I'm leaving alone.

Other references to NewGlobalConstant elsewhere in this file, or in other forms, still need a look so nothing keeps reading the old holder. Whether that holder can then be retired depends on remaining callers. A useful test sets individual flags on GlobalConstant.ConfInventoryVij and loads the form for MaterialReceiveFromParty. It should then check that txtMode lists the job work entries only when their flags are on, and that "Purchase Return Challan" appears only with EnablePurcChallan. It should also check that "Against Open Work Order" needs both the config switch and VchSer.EnableJobCardNo.